In the pharmacy Renner statistics, the group-of-groups view (grApothekenGrpGrp) shows wrong ratio columns for pharmacy groups with more than one member. Rezeptwert_Q, VerordnungenRezept and Rezeptwert_QSpr come out as the sum of each member's own ratio. They should be the ratio of the group's totals. For a group of Nord and Süd, the prescription value should be total turnover divided by total prescriptions, not two averages added together. Users compare groups on these figures, so the view has to report real group averages.

When a record comes in for a group that already has an entry in grpGrpDatenDIC, the code adds every field of auswertSatz onto the existing GrpGrpAuswertSatz. That is fine for additive values such as Umsatz, Rezeptanzahl, Verordnungen, UmsatzSpr and RezeptanzahlSpr. It is wrong for VerordnungenRezept, Rezeptwert_Q and Rezeptwert_QSpr, which are quotients, so a group of two pharmacies ends up with roughly twice the real average. The first record of a group creates the entry with that record's own ratios, and that part is correct for one member.

I will keep summing the additive fields. Then, on each merge, I recompute the ratios from the running sums: Verordnungen divided by Rezeptanzahl (cast to double), Umsatz divided by Rezeptanzahl, and UmsatzSpr divided by RezeptanzahlSpr. Each division runs only when its denominator is not zero. Otherwise the previous ratio stays as it was, which avoids a division by zero or NaN. Recomputing on every merge means the entry is always consistent, with no extra pass over the dictionary afterwards. The alternative of averaging the members' ratios would weight a small pharmacy the same as a large one, so I reject it. The code comment needs a short note that the ratios are recomputed. The constructor call for the first record stays as it is.

For a test I want a real group fixture. The test data helper gets a way to create "Statistik-Gruppe" with Nord and Süd as members and to delete it again in a finally block. The test then runs the pharmacy Renner for both pharmacies. It asserts that the group's Rezeptwert_Q equals 296.49 / 4 (206.49 EUR over 3 prescriptions plus 90.00 EUR over 1) and that VerordnungenRezept is 1.0. Both values can only come out right if the ratio is taken from the sums.